The Player class no longer builds against the rest of the game code, so the new battle and skill tests cannot even compile, let alone run. It still uses skill-type, camera-shake and health-bottle callback names and signatures that the shared definitions no longer offer, and it hard-codes the size of its parameter table. Player should build and behave as intended using the current definitions, and its parameter table should cover every parameter that exists.

Player refers to several names that probably no longer match the shared definitions. It checks ESkillType.NormalAttack where the skill enum now has PlayerNormalAttack, which the new SkillTests also use. It sets the camera shake to EShakeType.FLOATING or HIT, but the sibling change in Creature uses FLAOTING. That spelling is odd, but it is the member name, and I'll use NORMAL for the plain hit. useHealthBottle wraps GameWorld.TeamRestore in a MedicineInGame.MedicineDelegate. That probably no longer binds because the delegate's parameter type differs from TeamRestore's float, so I'll pass a lambda that casts the value to float. A direct method-group conversion would need the signatures to match, and I don't want to change TeamRestore.

InitParam allocates mParam.mParams as a fixed 43-element array, with a comment warning that every EParamName index must stay below 43. That constraint is brittle: one new parameter gives an out-of-range index at runtime. The BattleTests helper already sizes its tables with (int)EParamName.PARAM_NUM, so Player should do the same, and the warning can go. The OnHitTarget sound check keeps the same other skill types. What a test should pin down: a spawned player's parameter array covers every EParamName, including ASSIST_FIND_TARGET_RADIUS from FightConfig. A player normal attack on a target plays the blunt hit sound. Using a health bottle restores the configured HealthBottleHpAmount.